The method in GeneralStat that loads the player's general statistics from PlayerPrefs stores the saved JSON text and its decoded table in locals named as if they held brand data (brandJsonStr, brandJson). Nothing in the method has to do with brands. It reads wins, total games, best times, cash, coins, perfect shifts, miles, upgrades and bosses defeated. Anyone reading or changing this code can be misled into thinking it shares data or format with some brand feature. The names should describe what the data is. Loading behaviour, keys and defaults must stay exactly the same.

Right now the loader calls PlayerPrefs.GetString with the "gstat" key and a default JSON string that sets counters to 0 and the best times b4 and b2 to 1000.0. It logs the string with Boo.Lang.Builtins.print and decodes it through MiniJSON.jsonDecode into a Hashtable. It then fills win, totalgames, best4time, best2time, totalcashearned, totalcoinsearned, totalperfectshift, totalmiles, upgradeinstalled and bossdefeated through Convert.ToInt32 or Convert.ToSingle. The only problem is the naming. The locals are called brandJsonStr and brandJson, probably because this block was copied from brand-loading code somewhere else. That suggests a link that isn't there, so I want them to say "stat".

I'm only renaming the two locals, to statJsonStr and statJson, and changing every use inside this method to match. I'm not touching the PlayerPrefs key "gstat", the default JSON, the JSON keys ("win", "tg", "b4", "b2", "cash", "coins", "ps", "mi", "up", "bd"), the conversions or the debug print. Existing saves have to keep loading the same way, and the comments about the 1000.0 unbeaten best times and missing keys converting null to 0 still hold. I could also tidy the odd indentation or drop the print, but that would mix behaviour or style work into a pure rename. I'm leaving the method's structure as it is.

Both names are locals, so nothing outside the method refers to them. I only have to make sure no use of the old names is left inside the method, which the compiler will catch. A test would save a known JSON under "gstat", call the loader, and check each field. It should also check that an empty PlayerPrefs yields 0 counters and 1000.0 best times, and that a missing key yields 0. The results should match what the loader gives before the rename.